The scene setup code that disables every camera and audio listener except the viewer camera is cluttered with single-use local arrays and a hand-written cast. The same clutter appears in the floating-text label update. I want this tidied for readability, with behaviour left exactly as it is.

Right now the camera loop copies `Camera.allCameras` into a local array and then iterates it. The listener loop takes the `Object[]` from `Resources.FindObjectsOfTypeAll(typeof(AudioListener))`, iterates it as `Object`, and casts each element to `AudioListener` by hand before checking the name against "LorvevioViewerCamera". None of those locals is used anywhere else.

I can iterate both expressions directly. For the listeners, I can declare the loop variable as `AudioListener`. C# foreach then inserts the same per-element cast, so the failure mode is unchanged, and the query asks only for `AudioListener`, so the cast should always succeed. The foreach expression is evaluated once, so `Camera.allCameras` is still read a single time.

The name comparisons and the `enabled = false` handling stay as they are. `Update3DText` in `FloatyTextLogic` gets the same treatment: `NameToLabel` and `NameToDescription` are assigned straight to the text fields.

A test should pin down the end result. After setup, only the "LorvevioViewerCamera" camera is active. Every other listener, including inactive ones, is disabled, and exactly one stays enabled.